The queue storage code, and a few neighbouring classes, use cryptic or misleading local variable names. Examples are `wDirectory`, `dbCxString`, `tdi`, `fi`, `e2` and `numArray`. Error messages built for `Result.Failure` sit in variables called `result`, which makes them easy to confuse with actual `Result` values. Reading and reviewing this code takes more effort than it should. I want these locals renamed so each one says what it holds: a working directory, a connection string, an error message, encrypted data. Behaviour, messages and public surface must stay exactly as they are.

In the storage class, `Initialize` and the database-opening method both call `_settings.GetWorkingDirectory()` and store the result in `wDirectory`. The opening method then looks up the legacy `DataToRestoreQueue.sqlite`, the `DataToRestoreQueue.db` file and its `-log.db` companion. It builds a `ConnectionString` named `dbCxString` and passes it to `new DatabaseContext`. Further down, four methods check whether a screenshot was already processed or transported. Each puts an interpolated message into a local called `result` and passes it by ref to `Result.Failure` together with a null exception.

None of this is broken. The problem is readability. `wDirectory` and `dbCxString` are abbreviations a reader has to decode. `result` is actively misleading, because in a method that returns a `Result`, a string named `result` reads like the return value rather than the error text. Elsewhere in the same area the pattern repeats. `tdi` and `fi` hold the telemetry directory and the status file. `e2` is the only exception in its catch. `numArray` holds the output of `EncryptionHelper.EncryptAsync`, which is encrypted data and not just any array.

I rename each local in place: `workingDirectory`, `connectionString`, `error`, `telemetryDirectory`, `file`, `e` and `encryptedData`. I keep `var` and every surrounding expression untouched. `error` fits the four failure blocks because `Initialize` already uses `error` for the same purpose: a string passed by ref to `Result.Failure`. The codebase gets one convention instead of two. I considered inlining the strings or restructuring the ref-passing `Result.Failure` calls, but that changes the shape of the code. This work should stay purely cosmetic so reviewers can check it mechanically.

The main risk is name collisions. `error` must not already exist in any of the four enclosing scopes. Each failure block sits inside its own `if` with only `exception` declared alongside it, so it should be fine. I still need to confirm no outer `error` or `result` is declared higher in those methods, since C# rejects shadowing a local in an enclosing scope. The same check applies to `connectionString` and `workingDirectory` in the open method, and to `e` in the transport catch. An outer lambda or catch using `e` would clash, and `e2` might have been chosen for that reason, so that needs a look. `file` in the status reporter is a plain local and should not conflict with anything.

The interpolated texts stay character for character the same. This includes "Couldn't get DBContext. Metadata Folder does not exist.", which still interpolates the directory. The file names and the logic that deletes the log file when the db is missing are also untouched. Nothing public is renamed, so no callers elsewhere need to change. The remaining cryptic locals in other files get the same treatment in the same pass.

Since behaviour is unchanged, no new test is strictly required, but the existing ones should still pass unmodified. Useful guards include: `Initialize` fails with the same message when the working directory is missing; the "already processed" and "already transported" paths return failures with identical text including the `Skipped` flag; and the queue settings status still writes a `.queue` file into the telemetry directory, creating it when absent.